The home screen test for Dubai only passes on the day the server's quote of the day is "So remember Me; I will remember you." On every other day it waits for that exact text and then fails, even when the app shows its daily quote correctly. The test should accept whichever known quote the server returns for the current date, so it stays reliable from day to day.

Right now the test launches the phone at Dubai, then calls TestDevice.Until and waits for four things. It needs a Hijri date line matching the regex, the literal "So remember Me", a non-empty vm.MosqueName, and at least one entry in Settings.LocalNotificationList. After that it asserts the full sentence "So remember Me; I will remember you." appears in the screen. The quote comes from a separate web call, and the server picks it by date, so the hard-coded sentence only matches on some days. On other days the wait condition never becomes true.

I'll check against the quotes the test store already knows, Store.Quotes. The wait condition becomes "the screen contains some quote's DescEn". The final assertion becomes Assert.Contains over Store.Quotes with the same predicate, plus a comment explaining that the quote changes with the date. I'm not pinning the day's exact quote by computing the server's selection, because the test would then duplicate server logic. What still needs checking is that Store.Quotes really holds every quote the server can serve and that DescEn is the English text the screen renders; otherwise the wait could hang. The date, next prayer, Fajr and mosque assertions stay as they are.